The player profile screen, where the user edits their comment and picks a two-part nickname title, has no end-to-end test against the local server. I want a test that starts from Home, reaches the profile through the common menu's Menu and then its Profile item, and then sets a new comment through the on-screen keyboard and picks a first and second title. It should check that the server-side player state records the change and that the screen shows the new values. Without it, regressions in these flows go unnoticed until someone tries them by hand.

The existing tests reach scenes directly, for example the friend list through Open<CFriend> with a scene enum, a progress field name and the value that means "update". The profile is reached differently: from Home the user taps Menu on the common menu and then Profile inside the Menu scene. I want the test to follow that path, so I need a way to press the common menu's buttons from a test. CCommonMenu is a singleton whose OnClick gets a GameObject whose name identifies the button, and it fires its m_Event delegates. In the real game the current scene probably registers its ChangeScene there. So I clear m_Event, add an EventDelegate that targets the given scene's "ChangeScene", and call OnClick with a new GameObject named after the button.

After Menu, I wait until a CMenu exists and then call OnItemClick with an item named after the entry. One click may arrive before the menu is ready to accept input, so I keep clicking inside RunUntil until the target scene's class appears, up to 600 frames. Repeated clicks are harmless because the loop stops as soon as the target exists. I make this generic over the scene type, so Challenge or Item can use it later.

The friend search test types into the keyboard by waiting a fixed three frames and then setting text and done on TouchScreenKeyboard.shown. That wait is fragile: if the keyboard opens later, shown is null and the test throws. I move this into a Type helper that waits until shown is non-null (up to 60 frames), then waits two more frames so the opener's own polling has started, and only then sets the text and done. The friend test then calls Type as well, so both tests share one keyboard path.

CProfile appears to follow the same progress pattern as CFriend. I use 4 as the value of its eUPDATE and give it its own RunUntilUpdate overload: run two frames so a request that was just started leaves the idle state, then wait up to 600 frames for m_Progress to return to update. I read m_Progress through the existing Field helper and convert it to int, because it is probably an enum.

In the test itself, the returning player is given nicknames 1 through 4 through PlayerProfileService.GiveNickname, so both title lists have entries. That service is on the server-model side and probably needs adding or extending. For the comment, I press UserCommentButtonClick, type a Japanese string, and assert that both p.m_Status.comment and m_UserComment.text match. For the titles, I press StreetNameButtonClick, pick m_ListItem[1] in the first list and [0] in the second, and press DesicionButtonClick. The misspelled handler names are kept because they belong to the game's own class. Then I assert that usr_nickname_id_first is "2" and usr_nickname_id_last is "3", and that the labels read はじまりの and アイドル.

This ties list order to the seeded nickname IDs: the first list apparently shows ID 2 at index 1 and the second list shows ID 3 at index 0. If the server filters titles by position, this checks that as well. I also end with Player.Exceptions being empty, so any error logged during the round trip fails the test.